Repair records in the JFL-to-ASCII conversion carry a section ID, a lane, a position such as NS or OS, a chainage and a length. Today there is no way to turn one into a footprint on the map. Each repair should appear as a rectangle-like polygon. It should sit on the network section it belongs to, be offset across the carriageway by its lane and side, and run the repair's length along the road, bending with it rather than cutting across curves. Without this, the output gives no usable spatial picture of where on the road each repair lies.

The class already has tools for walking a network line: CalcXYDownLine gives a point at a chainage and offset, CalcBearingDownLine gives the direction there, BrgDistCalc2D projects a point, and PolyLinetoWKT writes WKT. It also has a way to read the section ID from a network line through kmtUtils.ExtractJSONfield. What it lacks is the glue from a repair record to those tools. That means finding the right network line for the repair's section, turning lane and position into a lateral offset, and building the footprint. I'll split these into three small private helpers, and the calling loop will use them.

For the lookup, FindNetworkSegment scans lNetworkData for a matching SectionID and returns "" when nothing matches. Repairs usually come in runs on the same section, so the caller passes its last-used line, and that line comes back immediately if it matches. This keeps the code from rescanning the whole network per record. I considered building a dictionary, but a one-entry cache is enough for runs and needs no setup. The caller must treat "" as "skip this repair". It must also carry the returned line forward as the next sLastSegment. That caller code still needs writing, together with whatever parses the line into the point list.

For the offset, I'll assume 3.65 m lanes, with lane 1 on the line and higher lanes positive toward the offside. An NS or OS prefix on the position shifts a quarter lane, so lane 3 OS gives 7.3 + 0.9125, about 8.21. A non-numeric lane such as a hard shoulder goes through kmtUtils.ToDouble. I'm taking that it yields 0 for text, which is worth confirming; that lands one full lane nearside. The position check upper-cases first, so "ns" and "Ns" behave the same.

For the polygon, I could just offset a single rectangle along the start bearing. That would cut across bends, though. Instead, the start edge stays square to dBearing at pt1d. The end point is taken at dChainage + dLength at the same offset, and the end edge is square to the bearing there. The corner order gives a non-self-intersecting quad, and it is closed through PolyLinetoWKT. Tests should pin down a few things. Lane 1 with no position gives offset 0. Lane 3 OS gives about 8.21. An unknown section returns "". A cached match skips the scan. On a straight line, the polygon has the expected four corners, closed. On a curve, the end edge follows the end bearing.